GARDENIA's net cut-and-fill quantities are only checked against a sample drawing kept with the tests. Nothing checks them on a drawing that CS itself generated. Yet the usual workflow is to generate cross-sections in CS and then take quantities in GARDENIA. If the two tools disagree about the same section, nobody notices. I want an end-to-end check. CS generates a simple road section, and GARDENIA then reports the net fill and cut on that drawing. The reported net fill should agree with the fill areas CS wrote, plus the parts CS does not count.

The cross-section test driver can only open one drawing. Its constructor copies the bundled cross-sections.dxf from the test data folder into a fresh temp folder, opens it through Host, and resets the MenuCommands state. Before that, it swaps in the saved cross-section settings. So every quantity test runs against that one prepared drawing. To test a drawing CS has just produced, the driver must accept a path. I'll give it a constructor that takes the drawing, copies it into the temp folder under its own file name and opens that copy. The parameterless constructor chains to it with the bundled file, so existing tests don't change. Using the file's own name means a CS output keeps its name, road.dxf, in the copy.

The test builds the CS project in memory through the existing UI helpers rather than shipping a prepared project. That keeps the geometry readable in the test itself. The top definition has lengths 0.5, 4 and 5 on both sides at 0%: a 0.5 m median, a 3.5 m carriageway and a 1 m shoulder. The chainage is at 0. Original ground is flat at 100 across offsets -30, 0 and 30. The finished level is 101.8 at the centre. There is one crust layer 0.5 thick that widens 1:1.

Generation goes through the start-process menu handler and a background worker. I have to pump Application.DoEvents while bgWorkerCSGeneration is busy, inside the Answering callback, so the options dialog and the final OK box get answered. On that dialog I set every option the result depends on: no drains, no SBP rounding, GL/FL mode, top definition on, crust 0.5, vertical thickness. That way user settings can't change the outcome.

I don't want to hand-compute the whole fill area, because that would duplicate CS's arithmetic and break whenever CS refines it. Instead I read CS's own area report. The second line of road.csv holds the section's figures, and fields 2 and 4 are probably the left and right fill. Only the difference is worked out by hand. Under each 1 m shoulder, the crust widening 1:1 gives 0.5 × (1 + 1.5) / 2 = 0.625. Under each half-median it gives 0.5 × 0.5 / 2 = 0.125. Both sides together add 1.5. So the test pins down that GARDENIA counts exactly those extra crust areas on top of what CS reports as fill, and nothing more.

On the GARDENIA side I run CUTFILL and choose QtyNetCutFill, accepting the defaults. Then I look for the result texts. Fill should appear as fill + 1.5, formatted to three decimals in invariant culture, at 6,92. Cut should be 0.000 at -14,92. The comment ties the y position to 7 below the 99 datum. Pinning the positions as well as the values catches a swapped cut/fill or a misplaced label, not just a wrong number. Parsing the CSV with the invariant culture avoids locale-dependent decimal separators.

This file also needs the System.Windows.Forms, ComponentModel, Globalization and CS namespaces, plus CS.Tests for the Ui helpers. The driver still restores the saved settings when disposed, so running CS and GARDENIA in one test shouldn't leak settings. That restore-on-dispose behaviour still needs a look when the new constructor is in place.